The test button handler in the main form leaves files open if something throws partway through. The output writer for the AMF dump and each input .amf stream are closed only on the success path. A parse failure or write error can therefore leave the dump file or an input file locked until the garbage collector runs. Every file the handler opens should be released reliably, whatever happens.

Right now buttonTest_Click creates a StreamWriter on amf\test3.txt with Shift-JIS encoding. It then loops over every *.amf file in Program.ExeDir. For each one it opens a FileStream, calls Amf0Reader.ReadAmf0, calls fs.Close(), and writes the path plus the first message's data. If ReadAmf0 throws, fs is never closed. If anything in the loop throws, sw.Close() is skipped, so the writer's buffer may not be flushed and the file handle lingers. Indexing amf.Messages[0] can also throw if an archive has no messages, and that has the same effect on sw.

I'll wrap the writer in a using block and give each input stream its own using that covers only the ReadAmf0 call. That way each file is released before the writing starts. It is the same pattern I'm applying to the config Save and Load. I'm choosing using over try/finally because it is shorter and idiomatic here.

Behaviour on the success path stays the same. The empty-Messages case still throws, but after this change it no longer leaks handles.

A test should make one .amf file unreadable. After the exception it should check that test3.txt and the .amf files can be reopened.